Several identifiers in the music player are misspelled. The equalizer's bandwidth constant is spelled "BANDWITH", and the threading delegate is spelled "Asyncronous". These typos make the code harder to search and read, and they are inconsistent with correctly spelled neighbours such as AsynchronousQueuedAction. The names should be spelled correctly without any change in behaviour.

In the Equalizer filter, a private const float holds 0.6f under the name EQ_BANDWITH. When each PARAMEQ subfilter is created, it gets its centre frequency and then this constant as its BANDWIDTH parameter. The misspelling stands out next to the FMOD.DSP_PARAMEQ.BANDWIDTH enum it feeds. I rename it to EQ_BANDWIDTH. The value and the call order stay exactly as they are, so the gain is still set through Refresh(i) before the DSP joins the chain. Because the constant is private, the only reference to update is that one setParameter call.

The same cleanup covers the AsyncronousAction delegate in the Threading namespace. AsynchronousQueuedAction uses it for its field and its constructor parameter. I rename both together with the declaration. Other callers that name the delegate type explicitly probably exist, and I need to search the project for them, since any I miss will fail to compile. No test needs to pin this down: compilation is the check, and the equalizer's bandwidth stays 0.6.